A few identifiers in the print-settings and sorting code have names that are misspelled or that do not say what they hold. The constant for the "print all" setting key is spelled with a doubled letter. The local variable that holds the sort direction suffix in the two MakeSortKey overrides has an opaque name. In the list-reordering dialog, the variable holding the selected item's text is misspelled. These names slow down anyone reading or searching the code. They should be renamed to clear, correctly spelled names, and behaviour should not change at all, including the stored setting key string.

The settings class builds its storage keys from Id plus a set of protected constants. One of them, ALL_PRINTT, carries a stray extra T, although its value is "_T_0_IsALLPrint" and its siblings are SUB_TOTAL_PRINT, TOTAL_PRINT and LIMIT_PRINT. It is used in two places. The load path reads D[Id + ...].I and maps 0 to false. The save path writes "1" or "0" through .SS. I want it spelled ALL_PRINT so it matches the property IsALLPrint and the naming of the other constants.

Because the constant is protected, a derived class could refer to ALL_PRINTT by name. Before renaming it I need to search the project for any other use, or the build breaks. The string value stays "_T_0_IsALLPrint". That is the part that matters for persisted data, so existing saved settings still load. I am not touching the value, only the identifier.

The two MakeSortKey overrides each declare a local called kabegou. The code assigns it " DESC" when SortKind is 降順 and " ASC" otherwise, then appends it after GetSortColumn(order_). The name gives no hint of that, so asc_desc describes what it holds. It is a plain local inside each method, so renaming it has no reach outside them. The switch cases ("UKASIT_D_1_C9" in one override, "UTANAO_D_1_C6" and "UTANAO_D_1_C8" in the other) and the default branches stay as they are.

The list-ordering dialog has a local selectool in its reorder routine. It holds listBox1.SelectedItem.ToString(). The three branches use it to rebuild the list: move to the front, swap with a neighbour, move to the end. At the end the routine assigns it back to listBox1.SelectedItem so the highlight follows the moved item. Calling it selected matches what it is. I have to rename every use consistently, including the final reselection and the comparisons in each loop. A missed one would fail to compile, so the compiler guards the local renames. The protected constant is the only rename whose effect could reach beyond this file.

A test should pin down that the settings round-trip is unchanged. Save with IsALLPrint true and then false, confirm the value stored under Id + "_T_0_IsALLPrint" is "1" or "0", and load it back. For sorting, a test should confirm the generated sort key still ends in " DESC" for 降順 and " ASC" otherwise for the listed fields. For the dialog, a test should confirm that moving an item to the top, to the bottom, or one step still leaves that item selected.